In the family selection dialog, a family with no articles still cannot be deleted if it has subfamilies: the user gets "No se puede eliminar la familia porque tiene subfamilias". Having subfamilies should no longer block deletion. Only articles that use the family should.

Right now the base dlgSeleccionCatalogo exposes EnUso as Overridable. That base version refuses deletion when an article in Articulos references the code through CampoCodigo(), adding an NFamilia filter when FamiliaFija() is set. dlgFamilias overrides it. The override calls MyBase.EnUso() and then, if that found nothing, runs a second query against Subfamilias for the same @Codigo and refuses if any rows come back. That extra query is the whole reason families with subfamilies are blocked.

I will drop the override in dlgFamilias and make the base EnUso Private. I could simply leave the hook Overridable and delete the override, but closing it keeps the articles check as the single deletion rule for every catalogue dialog. It also means no subclass can quietly add another rule.

Making it Private means I have to check whether any other subclass overrides EnUso, because that would now fail to compile. I also need to check what happens to a deleted family's subfamilies. Possibly something removes them or the database cascades, but that needs a look, or they may be left orphaned.

A test should cover two cases:
- A family that has subfamilies but no articles is deleted.
- A family that has articles is still refused with the articles message, which probably reads with "familia" as the element name.